A background query started with GetCard runs on its own thread but reads through the database's shared connection. If the caller keeps using the file while the query runs, or closes it with CloseDB, the query ends up sharing a connection across two threads, or has it closed underneath it. It then fails or stops early instead of delivering its cards. A running query should keep reading and report every matching card until it finishes, whatever the caller does with the file. Suspending a query should still stop it with a suspend state.

Today GetCard builds a QueryThread and hands it m_SqlConnect and m_Category, the same objects the rest of the database object uses from the caller's thread. One connection must not be used from two threads at once, so any other call on the file during a query risks corrupting it. CloseDB is the clearest case: it closes the connection the query is still reading. The query's correctness therefore depends on the caller staying idle, which defeats the point of running it in the background.

My fix is to give each query its own connection. In GetCard I create a fresh SQLiteDB from m_enviObj and open m_DBPath with it. If opening fails I return that result instead of starting the thread. Otherwise I pass the new object's SqlConnect and category to SetQuery. I could instead guard the shared connection with a lock, or make CloseDB wait for running queries. A lock would serialise the caller behind a possibly long query, and waiting in CloseDB changes what close means. A separate connection isolates the query without either cost. It does mean the query thread now owns the connection, so QueryThread has to close m_SqlConnect when the run ends, after the suspend callback. Otherwise every query leaks an open handle. I should check that this close also runs on the normal finish path and not only after a suspend.

SuspendQuery has to keep working. It presumably acts on the thread found through m_QueryPool rather than on the connection, so it should be unaffected, but the test should still confirm it.

For the test I am turning the existing suspend test into a helper. It adds two cards and starts a query. The query is held in the callback on COMMAND_START while the caller acts, and the helper records every non-null card and the final state. With SuspendQuery as the action, the final state must be COMMAND_SUSPEND. With CloseDB as the action, the query must still reach COMMAND_FINISH, and the IDs it reports must equal the IDs of the two stored cards. That pins down that closing the file no longer cuts the query short and that no card is lost.